Nothing in the play tests checks that a wound can be treated from the inventory and then actually heals. A player who is cut on the arm should be able to right-click a bandage in the backpack, choose to fix the wound, and pick the wounded arm on the health monitor. The bandage should then be used up and the wound dressed. After a few skipped turns the cut should be gone. This path crosses the inventory, the context menu, the health screen and the effect timers, so it can break without anyone noticing. It needs a test that proves it works end to end.

The existing reload test starts a station visit, fits cargo at the arsenal and drives the game through keys and clicks. At one point it dismisses tutorial hints with an inline loop: up to 3 times, while a NarrativeTextScreen is showing, it clicks _okButton and waits 2 frames. The new wound test gets the same hints once a wound appears, so I'll pull that loop into a small CloseHints helper and call it from both tests. That is better than copying the loop, and the bound of 3 stays the same, so a hint that never closes still can't hang the test.

For the new test I fit a bandage from cargo with the existing FitFromCargo helper. I open the console with BackQuote, type "wound lacer Arm" and close it again. Going through the console avoids scripting combat, which would be flaky. I then take the player's only BodyPartWound, read from the EffectsController through a small Wounds helper, and assert its WoundTypeId is "wound_cut". That way a change in what the console command produces fails clearly here, not later on. Next I open the inventory, right-click the bandage slot and choose ui.context.FixWound. On the HealthScreen I find the WoundSlot whose WoundSlotId matches the cut and click it. After a few frames the wound should be IsFixated, and no bandage should be left in the BackpackStore. Both of those need checking.

The healing step relies on the dressing's 0.8 heal chance against a cut plus the wound's own 0.2. I expect these to add up to a certain heal once the dressing's turns run out, so I can assert that no wounds remain without making the test random. If those numbers live in data files, this test will also catch anyone changing them. I close the inventory with Escape and skip 6 turns with Space, 60 frames each. That should be enough turns, but the dressing's actual duration still needs a look. Errors go into the errors string, and the test asserts it contains no "Exception".

Right-clicking the bandage probably shows a tooltip with its heal chances as damage-type icons. The UI/Parts/ResistIconTooltip prefab has to be wired into the test host's _resistIconsPool, the same way the property rows are. Otherwise the pool has no prefab and the tooltip would probably throw during the test.